Loading the default admission and saving a postulant's admission grade both fail at runtime. The calls to the stored procedures GetAdmisionPorDefecto and ActualizaNotaPostulanteAdmision are sent as plain text rather than as procedure calls. Both should run the procedures with their named parameters so these operations work again.

Both methods call Dapper with just the procedure name and an anonymous parameter object. Without a command type, Dapper sends the string as CommandType.Text. SQL Server then sees a bare name like "GetAdmisionPorDefecto" followed by parameters it never uses. Depending on the server, that either throws or runs the procedure without binding @EmpresaID and the other parameters. The query for the default admission and the Execute that updates Nota for a PostulanteID/AdmisionID are both affected.

The fix is to pass commandType: CommandType.StoredProcedure on both calls. Another option is rewriting the text as "EXEC GetAdmisionPorDefecto @EmpresaID", but that repeats the parameter list by hand and breaks easily. The explicit command type lets Dapper map the anonymous object straight onto the procedure parameters. The file needs System.Data in its usings for CommandType; it probably already has it for IDbConnection. Other Dapper calls in the project probably need the same check. A test should confirm that the default admission comes back for an empresa that has one, that null comes back when there is none, and that the grade update actually persists.